The interop interface declarations for the Inventor command bar controls collection carry their COM attributes as raw casted numbers. Examples are a TypeLibType of (System.Int16)4096, TypeLibFunc values of 1 and 64, and DispIds wrapped in redundant System.Int32 casts. A reader has to know the COM flag tables to tell which member is restricted, which is hidden, or whether the interface is dispatchable. The doc comments repeat the magic numbers. The declarations should state their intent in readable form and keep exactly the same metadata, matching how the sibling collection interfaces are being tidied.

Right now CommandBarControls is declared with TypeLibTypeAttribute((System.Int16)4096), and every member's DispIdAttribute is written as ((System.Int32)(n)). GetEnumerator carries TypeLibFuncAttribute((System.Int16)1), and _Add carries TypeLibFuncAttribute((System.Int16)64). The summary on _Add even says "TypeLibFunc flag 64 marks _Add hidden". All of this compiles and produces correct metadata. The trouble is readability. 4096, 1 and 64 are just the numeric values of TypeLibTypeFlags.FDispatchable, TypeLibFuncFlags.FRestricted and TypeLibFuncFlags.FHidden, and the casts around plain int literals add nothing.

The fix is to swap each number for the named enum member. Both TypeLibTypeAttribute and TypeLibFuncAttribute have overloads that take the flags enum as well as a short. Passing the enum ends up storing the same value, so the emitted custom attribute data should not change. For DispIdAttribute I just drop the cast and pass the literal: 2130706435, 2130706433, 0, 2130706438, -4, 50365185 and 50365186. Those all fit in an int, and -4 stays negative with no cast needed. I'm deliberately leaving the inner [DispId(...)] on the property getters alone, along with the MethodImpl and MarshalAs attributes. They're already in plain form, and touching them would only add noise. I also considered rewriting the attributes in fully qualified form like the Sheets file uses, but this file already relies on using directives for InteropServices, so short names are the consistent choice here.

The doc comment on _Add has to follow the code. It should say that FHidden marks _Add hidden instead of quoting flag 64. Otherwise the comment would point at a number that no longer appears anywhere in the file. The comment on GetEnumerator talks about DispId -4 and the custom marshaler. It stays accurate as written.

This is part of a sweep. CommandBarBaseCollection, Sheets and the environment collection interfaces get the same treatment, including InterfaceTypeAttribute((short)2) becoming ComInterfaceType.InterfaceIsIDispatch where that form is used. Here InterfaceTypeAttribute already uses the enum, so nothing changes there. I should check that TypeLibTypeFlags and TypeLibFuncFlags resolve through the existing System.Runtime.InteropServices using. The enum names must be exact, because a typo like FRestrict would fail to compile rather than silently misbehave. That is at least a loud failure.

A test should pin down that nothing observable moved. Reflecting over CommandBarControls, the TypeLibTypeAttribute value should equal FDispatchable. GetEnumerator should report FRestricted with DispId -4, and _Add should report FHidden with DispId 50365185. Add, Count, Type, Application and the indexer should keep their DispIds. A foreach over a live or mocked controls collection should still enumerate, showing the enumerator marshaling is intact.